Messages from the SDK that contain non-ASCII characters, such as a player named "José", fail to be built into a message. The MessageBuilder constructor should accept any text and keep multi-byte characters intact, so that IDs and values parse exactly as the SDK sent them.

The MessageBuilder constructor takes the SDK's char array and passes it through UTF-8 to get a string. It allocates the byte buffer as new byte[msgFromSdk.Length], one byte per char, and then calls _utf8.GetBytes into it. That only works when every char is ASCII. A character like "é" encodes to two bytes, so the buffer is too small and GetBytes throws instead of producing a string. The fix is to size the buffer with _utf8.GetByteCount over the same range. I could allocate a worst-case buffer instead, but then GetString would decode trailing zero bytes into the message, so an exact count is cleaner. The rest of the constructor stays as it is.

A test should build a message with an accented value, for example "NAME=José". It should check that the message ID still parses and that the value comes back with the accent intact.